ShowPane in MenuControl is harder to read than it needs to be. It keeps a redundant local that only copies the stack's top pane, and it compares a bool against false. This is a readability cleanup, and menu navigation behaviour must stay exactly the same.

Right now ShowPane peeks the pane stack into topPane and then copies that into paneToHide. It never uses topPane again, so the extra name only makes a reader wonder whether the two variables differ. The replace-current branch is written as a comparison of canBackToPrevious to false, which reads awkwardly for a plain bool. I'll assign the result of paneStack.Peek() straight to paneToHide and write the condition as a negation. That fits the cleanups going into the other scripts at the same time, which drop explicit delegate wrapping, default arguments and throwaway temporaries.

Nothing about the logic changes. The pane is still popped only when canBackToPrevious is false and the target differs from the top pane. The push still checks that the pane now on top isn't already the requested type. Any existing navigation test should pass unchanged. The cases worth pinning down are replacing the current pane, and showing a pane that sits directly below the current one, where no duplicate entry should be pushed.